In the main menu, pressing Space more than once during the start transition launches another transition each time, and each one loads the game scene when it finishes. Only the first press should count: the transition should run once and the scene should load once.

Right now Update calls StartCoroutine("Game") on every frame where Input.GetKeyDown(KeyCode.Space) is true. Nothing records that a transition is already underway, so a second press mid-transition starts a parallel Game coroutine. Each coroutine probably triggers the transition and plays the start sound again, and each one loads the scene when it completes. The fix is a private bool field, starting, on Menu. Update only starts the coroutine when Space is pressed and starting is false, and it sets starting to true just before starting the coroutine. I could track the Coroutine handle or call StopCoroutine instead, but a plain flag is simpler and makes the intent obvious. The flag is never reset, which is fine because the scene changes anyway. The Escape quit path stays as it is.

The scene test has to show that a second Space press partway through adds nothing. It should press Space, advance four frames, press Space again, then advance four more. The whole output should equal exactly one "transition trigger start" and one "start play" line, rather than merely containing them. The test should also check that the menu is still the active scene until the single expected frame, and that GameManager takes over on that frame.